Several local variables in the network-adapter code have names that mislead the reader or say nothing. The array returned by GetDNS is called `adapters` even though it holds DNS server addresses. The netsh process and its start info in the disable and enable paths are called `p1` and `psi1`, which describe nothing. The wanted outcome is names that match what each value holds, so the DNS and adapter logic is easier to follow. Behaviour must stay exactly the same. The same cleanup of vague local names is wanted across the rest of the client.

On startup the code calls GetActiveNic and then GetDNS(_active_network). It stores the result in a local called `adapters`. When that result is not null, it copies the first entry into _default_dns1 and, if there is more than one entry, the second into _default_dns2. The surrounding comments make clear these entries are DNS servers, not adapters. A reader who takes the name at face value would misread what the defaults hold. The disable and enable methods each build a ProcessStartInfo for netsh, hide the window, start it and dispose it. Their locals `psi1` and `p1` hint at numbered siblings that do not exist.

I'll rename `adapters` to `dns_servers`, and `psi1`/`p1` to `netsh_info`/`netsh_process` in both methods. I'm using snake_case because that matches the neighbouring fields and locals in this file, such as _default_dns1 and disable_command. I'm keeping the rename purely local. Wrapping the duplicated netsh launch in a shared helper or a using block is tempting, but it would change structure, and it would invite questions about waiting for netsh. The existing comment notes that Start does not wait, and I want to leave that untouched. The null check and the Length > 1 guard stay exactly as written. So do the settings writes around the netsh calls.

The same cleanup applies across the other files: `ld` becomes `lines`, `pname` becomes `processes`, the exit_vpn wait handles become `exitEvent`, the web request and response get plain names, and the `uw` windows are named by role (`errorWindow`, `vpnWindow`, `settingsWindow`). Since every name is method-local, nothing outside the methods refers to them. I still need to confirm the project compiles after each rename and that no leftover reference to an old name remains.

There is no behaviour to test beyond what already held. A build plus a quick run of the flows is the real check: a DHCP adapter giving null, a single DNS entry leaving the second default empty, and a disable followed by an enable.